The bill-number allocation helper works, but it is hard to read. The dictionary of number-range chains is called `_lstBillNo`, the pad-width field is `Num`, and the recursive filler is `GetBillNo2`. Locals are named `tStr`, `headstr`, `lsaw` and `un`, and a few statements take a needless extra step. The names should say what each thing holds or does, so that whoever next touches receipt numbering can follow how ranges chain together and how padding is chosen. Issued numbers, padding, continuation across calls, the maximum reported and the exhausted-chain failure must not change.

The helper keeps a dictionary keyed by template id plus "_" plus bill-number id. Each value is an ordered list of `BillUnit` ranges linked through `NextBillUnit`. `SetBill` builds that list from "min-max" strings and replaces any existing entry for the key. `GetBillNo` asks the first unit of the chain for `count` numbers. That unit walks forward from `Index + 1`, pads each value to the width of the min text, and moves on to the next unit when it runs out. `GetMaxBillNo` returns the `Index` of the last unit that has issued anything, otherwise the first unit's `Min - 1`, and -1 when the key is unknown. None of this is wrong. The trouble is that the names hide it.

`_lstBillNo` reads like a list of bill numbers, but it holds chains of ranges, so I will call it `_billNoChains`. `Num` is really the zero-pad width taken from `a[0].Count()`, so `_padWidth` says that. `GetBillNo2` fills a shared list recursively across the chain, so `FillBillNo` fits better than a numbered copy of the public method. The dictionary key goes by `tStr` in one method and `headstr` in two others. I will call it `key` everywhere, and the chain and unit locals become `chain` and `unit`.

I am only renaming and folding steps, not restructuring. In `SetBill` I could collapse the ContainsKey/Add/else branch into one indexer assignment, and the `Add` call could use `key` instead of rebuilding the string. Both would give the same result, but I leave that branch as it is apart from the renames so the change stays easy to check. I will inline the temporary `ub` into `slst.Add`. I will also make `CombinBillNo` return the padded string directly instead of assigning an empty string first and overwriting it. Those are the only simplifications.

The edge cases I must not disturb all sit in `FillBillNo`. It starts at `uobj.Index + 1` and runs while `i <= uobj.Max`, updating `Index` as it goes, so a later call continues where the last one stopped. `maxcount` is the total requested across all ranges. When further numbers are needed and `NextBillUnit` is null, it throws, and anything already added to `savelst` stays in that list. `_padWidth` is read as `uobj._padWidth` on a unit that may differ from `this`. That is fine because a private field is visible to any instance of the same class. The width still defaults to 3 before the constructor sets it.

Nothing outside this class should reference `Num`, `GetBillNo2` or the dictionary field, since they are not public, but I will search for them anyway. The same cleanup reaches neighbouring helpers. The shared print lock `islock` becomes `PrintLock`, `ExcelToDS` becomes `ExcelToKeyValue`, `GetStatus` gets its `printerName` parameter spelled correctly, and `ConvertBillNumbersByList` gets clearer locals. `PrintLock` is public static, so any caller that locks on the old name has to be updated in the same pass, and I still need to check for such callers.

Tests should fix behaviour before and after. One should cover a "0010-0099" range yielding four-digit padded numbers. Another should cover two chained ranges where a request spans the boundary, and a second request that continues rather than restarting. `GetMaxBillNo` should report `Min - 1` before any issue, the last issued number after, and -1 for an unregistered key. Calling `SetBill` again for the same key should replace the chain. Asking for more numbers than the chain holds should throw.